The line's swing never arrives where it should. Instead of arcing around its circle's centre and settling at the end point, it drifts away each step and the swing may never finish. It should arc around the centre, stop at the end point, and end.

Each step of Swing currently slerps the world position toward endPoint, which arcs around the world origin rather than around circleCenter. It then subtracts circleCenter and writes that offset back as the position, with nothing added back. So unless circleCenter is zero, the object jumps away from where it should be on every step and never converges. The loop also waits for the position to equal endPoint exactly. Slerp only closes 2 × deltaTime of the remaining arc per step, so near the end a step can round to no movement, and exact equality may never happen.

I want to slerp the offsets from circleCenter, the current one toward endPoint − circleCenter, and then add circleCenter back. The loop should stop once the object is within 0.001 of endPoint and then set the position to endPoint exactly. Slerp also blends the two offsets' lengths, so unequal radii should still work. A test should check that the coroutine finishes, that the object ends exactly at endPoint, and that a centre away from the origin still works.